In the citation editor, the author, year and page-range checkboxes can apply to the wrong work once the rows have been moved or deleted. For example, I insert a citation of two works, select the second row, move it up and untick "author". The author then disappears from the wrong entry. It should disappear from the work I selected, and the result should read "(2003; Smith, 2001)". Display flags must follow the work the user selected, whatever its position in the list, and a delete must not pass its flags on to the row below.

PageSet writes the three checkbox states into `_newFieldData.ShowModels[index]`. It uses `index` as a position in the show-model list. That position only matches the row while the rows keep their original order. The move-up and move-down handlers reorder `_bibliographies` and update `_Int_PreItemIndex`, but they leave `index` alone. After a move, `index` still names the old slot, which now holds the neighbour, so the neighbour's show model gets the flags. Delete has a similar problem. The stale `index` either points past the end or lands on the row that slid into the deleted row's place.

CheckBoxSet already finds the ShowModel by matching `BibliographyId` against `BibId`. I'll do the same in PageSet. I take `_bibliographies[index]` and `Find` its show model, which stays correct however the rows are ordered. It also covers a work cited twice, which is shown once and so presumably has a single show model. A fix that just reindexes ShowModels on every move would go wrong when two rows share one model, and it would repeat what CheckBoxSet already does. Move-up and move-down must also set `index` to the moved row's new position, next to `_Int_PreItemIndex`, so that it follows the selection. Delete sets `index` to -1 before removing the row. PageSet then throws on the indexer, the existing catch logs it, and no row is written until the user selects a row again. That relies on the try/catch for the -1 case; I'm keeping that behaviour rather than adding a guard.

The same editor logic appears in two other classes, so the same edits go there as well. The test inserts Smith 2001 and Li 2003, selects row 1 in the editor, moves it up and unticks author. It then asserts that the document begins "First(2003; Smith, 2001).".